The payment dialog decides which payment-mode buttons to show: the plain tenders, the card modes of whichever processor the terminal is set up for, and the fee-free variants when credit and debit are charged differently. That rule cannot be tested today. It reads the selected course, the settings and the processor accounts straight from global application state inside the window class. So nothing pins down which buttons appear for a CardConnect course, a swipe-enabled Clover setup or a course with no card accounts. I want that rule covered by unit tests, and the buttons users see must stay exactly as they are now.

Right now the dialog's constructor loops over a static ConfiguredPaymentModes() on the window class. That method starts with the card-free tenders: Cash, Checks, CreditVoucher, MembershipId, CustomerWallet and Split. It then computes feeDiffers by comparing ChargeConvenienceFee with ChargeConvenienceFeeOnDebitCard on ApplicationData.Instance.Settings. It asks CommonFunctions for the Clover Connect, CardConnect and FirstPay accounts for the sale. Finally it walks the course's account collections: a swipe-enabled Clover account first, else CardConnect, else FirstPay, and then SoundPayments and POSLink PAX as independent additions.

A test can't drive any of this. The inputs come from the ApplicationData singleton and from the CommonFunctions account getters, and the method sits in a WPF window class. A test project would rather not depend on that class. I want to assert on the branching itself: which processor wins, and when the WithoutConvenienceFee modes show up.

So I'll move the method into CommonFunctions and give it explicit parameters: the course Record, the AppSettingsInfo, and the three accounts already resolved. The body stays the same except that it uses the parameters instead of reaching into globals. The dialog then reads ApplicationData.Instance once and passes SelectedCourse, Settings and the three GetXxxAccountForSale() results. Another way would be to leave the method where it is and have tests populate the ApplicationData singleton. That shares mutable global state between tests and still ties them to the window class, so passing values in is cleaner. CommonFunctions already owns the account lookups, so the mode logic fits there. Once the window no longer builds a List or uses LINQ, its System.Collections.Generic and System.Linq usings can go.

One thing changes slightly in behaviour. The old code called GetCardConnectAccountForSale and GetFPAccountForSale only inside the Clover branch, and GetFPAccountForSale only if the CardConnect check failed. Now the caller resolves all three accounts every time. The result should be the same as long as those getters have no side effects, but I still need to look at them to confirm that. I'm keeping the null-tolerant access, settings?. and course?., so a null settings or course still does not throw. The fee comparison still treats a missing value as false through Convert.ToBoolean. I also need to check whether anything else calls PaymentDialog.ConfiguredPaymentModes, and repoint any callers I find to the new signature.

The test should build AppSettingsInfo values with both flags set to "true" and with them split. For a CardConnect course with no Clover account and matching fees, the result should include Cash, CardConnect and CardConnectManual, but not CardConnectWithoutConvenienceFee or FirstPay. For a swipe-enabled Clover account with a FirstPay fallback and split fees, it should include CloverConnect, CloverConnectWithoutConvenienceFee and FirstPayManual, but not FirstPay or CardConnect. That shows Clover takes priority over the course's FirstPay collection.

Finally, an empty Record with no accounts should give exactly the six card-free tenders in order. I'll assert that as a joined string so any change in ordering or membership fails loudly. The test file will need an alias for Record, because another type with that name is probably in scope there.